The backdoor menu's knob can be placed in any of four screen corners, but only the top-right corner is ever needed. The extra positions and the live re-placing and re-colouring of an already-created knob add code paths nobody relies on. The knob should always sit in the top-right corner, with BackdoorKnobPosition.TopRight as the only position. Its text colour should be whatever is set before the knob is enabled.

Today SetKnobPosition stores the position and, if m_knob already exists, calls PlaceKnob again. SetKnobTextColor stores the colour and, if m_knobText exists, recolours it right away. PlaceKnob switches over TopLeft, BottomRight and BottomLeft, and falls through to a default corner of (1, 1) for top right. Once the enum keeps only TopRight, those case labels no longer compile. The default branch already gives the top-right corner, so PlaceKnob can set that corner directly. I'll leave a short comment saying m_knobPosition can only be TopRight.

I am also removing the live updates instead of keeping them around a single value. With one position, re-placing an existing knob is a no-op. Without live recolouring, m_knobText has no reason to be a field. EnableKnob can take the Text from CreateButton into a local and apply m_knobTextColor once. This changes behaviour: a colour set after EnableKnob no longer affects a knob that already exists. I still need to check callers to confirm they set the colour before enabling. Any code that passes the dropped enum values will stop compiling and probably needs updating elsewhere in the project.

A test should confirm a few things. After EnableKnob, the knob's RectTransform anchorMin is (1, 1). The knob text carries the colour set beforehand. Calling SetKnobPosition or SetKnobTextColor before or after the knob exists does not throw.